The two helpers that write and read encrypted XML files are hard to follow. Their locals have unclear names such as XmlEant, XmlEMd5, tempStr, ThisGallerystr, docT, strT and mystr, and a few have dummy initial values that are never used. Anyone tracing the gallery suffix handling or the MD5 step has to work out what each variable holds. The code should be readable, with names that say what each value is. Behaviour must stay exactly the same: file layout, exceptions, messages and public signatures, because existing files and callers depend on them.

EncryptXmlStringAndSave builds a string from xmlString. When isGallery is set, it appends "Creator", or "UserCreator" for user galleries. It trims the result and encrypts it with an AesCrypter built from key and iv, then takes the UTF-8 MD5 of the ciphertext. It loads a skeleton document of the form root, then Header with fileHeaderString, and appends Md5 and Content elements under the root. GetDecryptedStringFromXml does the reverse. It loads the file and checks the Header text against fileHeaderString, throwing "解密参数文件校验失败" if they differ. It compares the stored Md5 with a fresh MD5 of Content and throws Md5VerifyFailedException on a mismatch. It then decrypts, and for galleries it checks the trailing marker, throws GalleryTypeWrongException with the User or System type, and strips the marker.

The logic is fine. The names are the problem. XmlEant and XmlEMd5 give no hint that one is ciphertext and the other its hash. ThisGallerystr is only the header skeleton. The T suffix on docT, strT, md5FromXmlT and the rest carries no meaning. mystr is the marker cut from the tail, and tempStr in the encrypt path is the same concept under a different name. I will call the marker "marker" in both methods so the symmetry between appending and stripping it is obvious. The other new names are encryptedContent, contentMd5, headerXml, doc, decryptedString, md5FromXml, contentFromXml and decryptedDataFromXml.

I will also drop the dead initialisers. str is assigned in both branches of the isGallery if/else, so its initial "" is never read and C# definite assignment accepts it without one. XmlEant is assigned before any read, so it does not need "" either. The tempCrypter local is used once, so I will construct the AesCrypter inline, as the decrypt method already does. I will not restructure any further, for example by moving the marker strings into shared constants or rewriting the tail check with EndsWith alone. A mistake there could change which inputs are accepted or which exception is thrown, and this work is meant to be a pure rename.

The edge cases to preserve are in the gallery branch. For a system gallery the check still rejects a string ending in "UserCreator", even though it also ends in "Creator". The Substring length still comes from isUserGallery, and the stripped length still comes from the extracted marker's length. The header comparison still trims before Equals, and the MD5 is still computed over the trimmed Content text. On the encrypt side, Trim is still applied after the marker is appended. The NoInlining attribute on the decrypt method and both signatures, including the default parameters, stay untouched, so callers need no changes. All renamed identifiers are locals, so no other file has to change.

I need to rename every use consistently, especially where the XmlDocument is indexed by rootElementName, and where xe1 and xe2 get their InnerText values from the renamed hash and ciphertext. The try/catch around doc.Load keeps its existing body. The later parts of the encrypt method that handle picSize and picBase64 probably do not use any of the renamed locals, but I will confirm that so the build stays clean.

Tests should pin down behaviour, not names. A round trip through both methods should return the original string in the plain, system gallery and user gallery modes. Reading a user gallery file as a system gallery, and the reverse, should raise GalleryTypeWrongException with the matching type. Editing the Content text should raise Md5VerifyFailedException. A wrong header string should raise the header exception. Ideally a file written before the rename still decrypts afterwards, which shows the on-disk format is unchanged.